Choosing "Wall Stresses" in the result-type combo before any wall is selected for plotting greys out the side panel, and it stays disabled. The panel should stay usable when there is nothing to plot, so the user can then tick a wall and see its stresses.

Read_WallStress_Results disables Form_EyeShot3D.C1SplitterPanel2 on entry. Only after that does it check iwalls_to_plot.Count and exit early when the count is zero or less. The comment there says the panel is re-enabled only at the end of the routine, so that early exit leaves the panel dead. The fix is to move the disable after the early exit, so that an empty selection touches nothing. I could instead re-enable the panel on the exit path, but that just moves the asymmetry around. Disabling only once there is real work keeps the pairing with the later re-enable clear.

There is a second problem in ReadWallStresses. After the read it marks every wall in WallStressAlreadyRead as read, even when nothing was read. If that ran with an empty selection, later wall picks would be skipped. So I add an early exit when iwalls_to_plot is empty. The existing test should change order to pin this down. It selects result type 1 first, asserts C1SplitterPanel2.Enabled, then ticks InputCheckBox9 and checks that the w1 mesh still appears.